Several local variables in the rich text and layout code have names that say the wrong thing, which makes the code hard to read and review. In the text mesh code, a value called `zero` holds the text anchor's corner point, a Vector2 called `vector3` holds the pixel-snapping offset, and `count` is a vertex index. In the grid layout code, the horizontal cell offset is named as if it were vertical, and the reverse. I want these names to say what the values are, and rendering, layout and scroll-index results must stay exactly as they are now.

In the `RichTextParser` mesh build, the text generator is populated first. A local starts as `Vector2.zero` and is then overwritten with a corner of `rectTransform.rect`. Which corner depends on the text anchor pivot: xMax when the pivot x is 1, otherwise xMin, and yMin when the pivot y is 0, otherwise yMax. Keeping the name `zero` suggests the value stays at the origin, which is wrong. Next, `PixelAdjustPoint` of that point minus the point gives the offset that snaps the anchor corner to a whole pixel, but it is stored in a Vector2 named `vector3`. That offset decides whether the cheaper loop runs, and when it is used it is added to every vertex's x and y. Later, in both picture-handling loops, `count` is `index * 4 + 3`. That is the position of the fourth vertex of a picture's character quad, and it is checked against `toFill.currentVertCount` before `PopulateUIVertex`. It is an index, not a count.

The problem is names only. Each one hides either the kind of value or its meaning. `refPoint`, `roundingOffset` and `vertIndex` describe them directly, and the comments next to them already talk about an anchor corner, a snapping offset and the fourth vertex. I considered going further. The snap computation could move into a helper, and the two picture loops could share one lookup, since the code repeats the same index-and-bounds pattern in both. Either step would change structure and risk behaviour in code that is only meant to become readable. So I keep to renames and leave every expression, comparison and branch as it is.

The layout classes have the same issue, in a worse form. In `LayoutGroupEx`, the value computed from `anchoredPosition.x` and `cellSize.x` is named `cellOffestY`, and the one from `anchoredPosition.y` is named `cellOffestX`. Each is then assigned to the opposite-looking component of `curIndex`. `LayoutGroupPro` repeats this with its single x offset. Also in `LayoutGroupEx`, `cols` holds `row` when the start axis is vertical. I rename these as well: the offsets take the axis they measure, and `cols` becomes `cellsPerMainAxis`. The swap is the edge case to watch. Every use has to be renamed consistently, so that `curIndex.x` still gets the horizontal offset in the Horizontal and All cases, and `curIndex.y` the vertical one in the Vertical and All cases. If one use is missed, the values are silently exchanged instead of just relabelled. I leave the deliberately swapped Col/Row naming alone, because its comment says callers depend on it.

Nothing outside these methods should need changes, since all the renamed identifiers are locals. I still want to search for any partial or subclass that uses the same names in similar code, so it is not left inconsistent.

For verification, the text mesh should come out vertex-for-vertex identical, both when the rounding offset is non-zero and when it is zero, and picture quads should be placed identically. That includes a picture whose index points past the vertex count, which must still be skipped. For the layouts, a test should pin the `curIndex` values for a horizontal, a vertical and an all-direction grid at a few scroll positions, with both corner settings, and confirm they match what the code returns before the renames.